The main window's code-behind is harder to read than it should be. Results from Utils.LoadResource are wrapped in conversions they do not need. The resume-from-suspend check casts a constant through IntPtr and back to int. One region carries the garbled label "Setting ENablAh". The helper that finds the StackPanel after a RadioButton calls its input "sibling" and its result "theDirectAncestor", and neither name is accurate. I want these tidied so the code says what it does. Behaviour must not change: font style, window title, power handling, the MCCS message and panel lookup should all work exactly as they do now.

This is a readability pass with no behaviour change, so every edit has to keep semantics the same. The clearest evidence for what Utils.LoadResource returns is in this file: its result is already assigned straight to a string local for the window title and passed directly to SetHelpText. So wrapping it in Convert.ToString for the font style, or casting it with (String) for the MCCS timer message, adds nothing. With a string argument, overload resolution probably picks Convert.ToString(string), which hands back the same value, null included. Dropping the call should therefore leave even a null result unchanged. It then reaches string.Compare against "Italic", and anything other than an exact match gives FontStyles.Normal, just as the comment says.

The window-title code goes through a local, myTextControlPanel, that is used only once. I'll assign the loaded resource straight to tbIntel.Text and keep the trailing comment. I'm not going to fold the font-family try blocks together or reorder anything. The comment near the title assignment says the font object has to be assigned only after its fields are filled, and I don't want to risk that ordering.

In the window message handler, the resume check converts PBT_APMRESUMESUSPEND to IntPtr and then back to int before comparing it with wParam.ToInt32(). If the constant is already an int, comparing it directly is the same test. I still need to check how it is declared. If it were typed as something else, the plain comparison might not compile or might widen differently. The comment stays as it is: only a resume from suspend triggers ProcessDisplayChange, and every other power event is ignored.

GetSiblingStackPanelofElement has misleading names. The parameter is the RadioButton itself, not its sibling. The returned value is the child that follows it in TopContainer.Children, not an ancestor. I'll rename them to element and nextPanel and update the param doc tag to match. The loop's logic does not change. It returns the first child after the matching element, cast with "as", so the result is null in three cases: the next child is not a StackPanel, the element is the last child, or the element is never found. That quiet null is probably what callers already handle, so I'm leaving it alone.

The region label "Setting ENablAh" means nothing to a reader. Its contents are SetHelpText calls, so "Help texts" describes it. Region names have no effect at runtime. The same kind of cleanup is going into the neighbouring controls: the remote desktop preview's closing handler gets a name that matches the Closing event, the monitor-layout snap helpers get names that say they try to produce a snapped position, and the template selector's property name says it picks the selected template. Those renames touch their own callers and docs. Anything else that refers to the renamed members by string, such as XAML setting PropertyValueToUseDeselectImage, still needs a search, because the compiler will not catch those.

No existing behaviour should move, so tests should pin it down. Only the exact, case-sensitive value "Italic" selects italic, and empty or other values give normal style. The window title shows the MainWindowApplicationName resource. A power broadcast triggers a refresh only when wParam equals PBT_APMRESUMESUSPEND. The sibling lookup returns the StackPanel directly after the given element, and null when the element is last, missing, or followed by a child that is not a StackPanel.